The Lua wrapper classes name their registration locals inconsistently: arrayMethod, regs1, fields1, array, basicFields, and flag or b for equality results. They should share one naming convention across wrappers so the files read alike and differ only in substance.

In HallPageStackWrap.Register, the method table is a local called arrayMethod, while the field table is already named fields. Both are passed to LuaScriptMgr.RegisterLib. Other wrappers use regs1/fields1, array/basicFields, and flag or b as the result of the == comparison in the equality function. The behaviour is identical everywhere. Only the names drift, which makes the wrappers harder to compare side by side and harder to keep in step with each other.

I'm settling on regs and fields for the registration tables and o for the equality result. I'm renaming the local and its single use in the RegisterLib call, leaving the registered names, callbacks and base type alone. Nothing outside Register refers to these locals, so there is nothing else to update in this class. A test here is just that the project compiles and that HallPageStack still exposes GetCurrentPageLevel, New, GetClassType and its Obj and Instance fields to Lua.